Printing a document from this print data source fails with a null reference error when the document's parent organisation (the mgo_ul record matching doc.ParentUid) cannot be found, or when that organisation has no matching uvd record. The form already substitutes placeholder text for several missing pieces, such as the organisation name and the head's address. It should still be produced in these cases, with the organisation-dependent fields left empty or showing those placeholders, instead of the whole print crashing. Users need to be able to print documents even when the linked organisation data is incomplete.

The data source loads the organisation with FirstOrDefault on mgo_ul by doc.ParentUid. It then immediately dereferences ul.NachUidKli to find the client, ul.UidUvd to find the uvd, and uvd.UidUvd to load mgo_workers. Much later it reads ul.inn and ul.ogrn. Any of these throws if ul or uvd is null. The odd part is that the code below already assumes they can be null. NameFull falls back to "ПРЕДПРИЯТИЕ" when ul is null, nameclrr checks uvd, and kli is already guarded before the address and passport lookups. So the intended behaviour is clearly a degraded print, and the crashes are just earlier unguarded dereferences.

My fix is to short-circuit each lookup that depends on ul or uvd. When ul is null, kli and uvd become null. When uvd is null, workers becomes an empty list rather than null. That way the following FirstOrDefault calls for tip 19 and tip 20 still work and produce null worker and worker2. Returning an empty list means I avoid touching those worker lines at all. For inn and ogrn, the null-conditional operator gives null, which matches how other missing values end up blank. I'm not inventing new placeholder text for them. The existing kli guard already covers ruad and pasp, and their printed fallbacks stay as they are.

I still need to check the part of the method between the worker lookups and the CommonData block. It probably dereferences worker, worker2, kli or uvd somewhere. If it does so without a check, it needs the same treatment. I also need to confirm that the print template handles null values in CommonData.

A test should build a document whose ParentUid matches no mgo_ul row and assert that print data is returned. It should check that NameFull is "ПРЕДПРИЯТИЕ", inn and ogrn are null, areg and pasp show their placeholder texts, and nameclrr is empty. A second case should have ul present but point it at a missing uvd, so the empty worker list path runs without throwing.